When a process-hedge preset refers to a file name that is not in the preset folder, the automation crashes with a null reference instead of reporting the problem. Also, a failure while gathering source paths can leave stale partial paths behind. Both should fail cleanly and log why.

Right now the code looks up the preset with FirstOrDefault, matching FileName against the file name of processHedgePreset.fileName, and then reads selectedPreset.Name straight away. If nothing matches, that dereference throws. Nothing useful is logged, and ReloadWorkFlows never runs with a valid name. I want to check for null right after the lookup, log an error through m_Logger that names the missing preset, and return early. Falling back to a default preset might select a workflow the user never asked for, so an early return is the safer choice. I still need to look at whether callers expect anything to happen after this method returns.

Separately, the catch block around getting source paths only logs the exception, so anything already added to m_ContextPathsTemp stays there. Clearing it in the catch means later steps don't act on a half-built list. Tests should cover a preset file name that is missing, which should log and not throw, and an exception during path collection, which should leave m_ContextPathsTemp empty.